When a convênio bill is paid with change due, the recorded paid amount (VALOR_PAGO) is the full sum tendered, change included. The occurrence record and the receipt use the bill total, so the stored payment overstates what was received. VALOR_PAGO should equal the amount actually kept.

In the payment view model, `_tcp.VALOR_PAGO` is set to `_caixa.DINHEIRO + _caixa.CHEQUE + _caixa.CARTAO`. Its comment says so plainly: a total of 80.00 paid with 100.00 cash stores 100.00, while the occurrence and the invoice use TOTAL_DA_CONTA. Every paid convênio row with change therefore disagrees with the other records of the same payment. The fix is to subtract `_caixa.TROCO`, so the row holds what was tendered less the change. I rewrite the comment to match.

I could instead copy TOTAL_DA_CONTA, but tendered minus change keeps the value tied to what actually came into the cash drawer. In the normal case the two should be the same. With no change given, TROCO is presumably zero and nothing changes.

The existing test already checks a TROCO of 4.5 on the movement record and that there is a single TAB_CONVENIO_PAGO row. I add an assertion on that row: VALOR_PAGO must be 65.5, which fixes the net amount.